The power-up code on the dolphin needs to find a named attach point, such as "Attach_Parachute", that may sit anywhere under the dolphin's hierarchy, not only as a direct child. Unity's Transform.Find looks only one level deep by name. Without a lookup that searches every depth, the backpack cannot be parented reliably.

Right now the shared extensions file only holds number formatting helpers. The power-up controller I am writing has to find attach points by name, and in real dolphin models they are probably nested inside bone hierarchies. Transform.Find does not search below the first level for a plain name. I want one reusable extension on Transform, and the extensions namespace is the natural place for it, which means pulling UnityEngine into that file.

I am searching breadth first with a queue, not recursing. That way the shallowest match wins, and a deep hierarchy cannot run the stack out. The parent itself is not compared, only its descendants. If no child has the name, it returns null, and callers have to handle that. When several children share a name, the order they come in decides the result. A test should check that a grandchild is found, that the shallower of two same-named nodes is returned, and that a missing name gives null.